Our XML helper's Serialize and Deserialize methods build a fresh XmlSerializer on every call, passing attribute overrides or a custom root attribute. The framework does not reuse serializers built that way, so each call generates and loads a new serialization assembly that is never unloaded. In long-running processes, memory keeps growing and each call pays the generation cost. Repeated calls for the same type and root name should reuse one serializer, with unchanged XML output and behaviour.

Right now Serialize<T> creates an XmlAttributeOverrides when the caller passes none, fills it in (probably setting the root element from xmlRootName), and then builds a new XmlSerializer(typeof(T), xmlAttributeOverrides). Deserialize<T> builds a new XmlSerializer(typeof(T), new XmlRootAttribute(xmlRootName)) every time. The runtime only caches serializers for its simplest constructors. The overrides and root-attribute forms emit a new dynamic assembly on each call, which is why memory climbs and calls are slow.

I'll keep my own caches in two static ConcurrentDictionary instances keyed on a Tuple of the type and xmlRootName, one for serializing and one for deserializing. They stay separate because the two paths configure their serializers differently, so a serializer from one shouldn't serve the other. A null xmlRootName works as a tuple component, so that case gets cached too. When the caller supplies their own XmlAttributeOverrides, I won't cache. Those objects can't be compared or hashed in any meaningful way, so a custom-overrides call keeps building a new serializer as it does today. I decide whether to cache before the null check replaces the argument. ConcurrentDictionary keeps the caches usable from several threads. GetOrAdd may run its factory more than once under a race, which costs at most an extra serializer and doesn't change results. The factory captures the locally built overrides, which only depend on the type and root name, so caching by that key is consistent.

A test should show that repeated Serialize and Deserialize calls for the same type and root name produce the same XML and round-trip values as before. Different root names should still produce different root elements. Calls with caller-supplied overrides should still honour those overrides.